Several local variables in the pixel editor's sequence-editing code have names that say something other than what they hold, which makes the timing and selection logic hard to follow and easy to get wrong. The start and end of a selection are called "ticks" though they are times. The timing-grid index is just "Index". Worst, a flag that is true when timing marks are unlocked is called "locked". I'd like these names to say what the values actually are, and to match the names used for the same values elsewhere in the editor. Behaviour must not change at all.

The selection-to-effect handler calls OrderSelectionParms and stores the first two outputs in FromTick and ToTick. It then passes them straight to GetEffectBoundary, which gives back SelectedStartTime and SelectedEndTime. The nearby comment divides that span, which it treats as centiseconds, by TimerCSec to get timer units. The first two outputs are therefore probably selection times in centiseconds, not ticks. The tick name suggests the wrong unit right next to a unit conversion, and that is where a reader is most likely to be misled. FromTime and ToTime fit the GetEffectBoundary outputs they sit beside.

The timing-mark add and delete handlers both read toolStripComboBoxTimingGrid.SelectedIndex into a local called Index. They guard on it and pass it to CanInsertTiming or CanDeleteTiming, then to AddTimingMark or DeleteTimingMark. There are several kinds of index around here, including the timing index inside a grid and the prop index. A bare "Index" makes it unclear which one is meant. The mouse-up handler that ends a timing-mark drag already calls the same value gridIndex, so I will use that name in both handlers for consistency.

The DropDownOpening handler is the one that actively misleads. It sets a bool named locked to !TimingMarksLocked and uses it to enable the add and delete items. The code is correct: the comment says add and delete are allowed only while marks are unlocked. But anyone reading "Enabled = locked" would think it is backwards and might "fix" it into a real bug. I could instead flip the value to TimingMarksLocked and write Enabled = !locked. That changes the expression as well as the name, and gains nothing over simply calling the existing value unlocked. Renaming keeps the logic exactly as it is.

I am deliberately not doing anything wider. The add and delete handlers repeat the same guard on grid index and sequence state, and that could become a helper. That is a structural change with its own risk, though, and this work is meant to be a pure rename. The renames only touch local variables and the locals passed as out arguments. The signatures of OrderSelectionParms, GetEffectBoundary and the m_seq timing methods stay the same, so callers elsewhere are unaffected. The one thing I need to check is that none of the new names clashes with a field or property of the form. A local called gridIndex or unlocked would compile cleanly and silently shadow such a member. I also need to make sure each rename catches every use inside its method, so that no stale reference remains.

The same cleanup belongs in the related handlers so the editor reads consistently. The selection-extension code stores a timing index in a variable called ms; that becomes timingIdx. The drag-end code stores a new mark time in x; that becomes newTime. The preview and effect-lookup code calls the selection start "row"; that becomes startTime. The migration and removal dialogs call a prop count "coords"; that becomes count. None of these alters any expression beyond the identifier.

Since behaviour must not move, a test should check the outcomes these names describe. With marks locked, the add and delete items should be disabled; with them unlocked, both should be enabled, and the lock item's check state should follow TimingMarksLocked. Adding or deleting a mark should act on the grid chosen in the combo box at the clicked time. Selecting a span inside one prop should still set the current effect with the same duration as before.